The system settings window has several faults. Saving local settings writes the previous values to the local file instead of what was just typed. It also leaves the in-memory data source without the "Data Source=" key that the rest of the program expects. The Reset User and Delete User buttons do nothing when clicked. There is no way to browse for the Access database file. The goal is for a save to record exactly what is on screen, in the same form the main window reads back. Both user buttons should respond, and the browse should let an administrator pick a database and confirm it can be updated.

Today SaveLocalData builds its lines from the globals. It opens the StreamWriter on LocalPath & LocalInf, writes the header, the provider, "Data Source=" & DPX_DataSource, the login mode, the CSV path and the rest. Only after the file is written and the Log Out menu item is toggled does it copy txtPicturePath, txtServerPath, txtBackUpPath, txtDataSource, txtProvider, txtCSVFile and txtDocChar into the globals. So the file always holds whatever was loaded before the edit, and the user's changes reach the file only on the next save. The doc comment even describes that order.

There is a second, quieter fault with the data source. The line is written with a "Data Source=" prefix, but afterwards DPX_DataSource is set to the bare text box value. The main window probably reads DPX_DataSource from the file with its key in place and builds connections from it. After a save in the same session, the global has lost that key and no longer matches what a fresh start would load. I want one representation everywhere. I'll store DPX_DataSource as "Data Source=" & txtDataSource.Text and write it to the file unchanged. Stripping the prefix on load elsewhere would touch more code and break the existing file format.

So I'm moving the block that copies the form into the globals ahead of the StreamWriter, and WorkStation still comes from Environment.MachineName. The doc comment gets reworded to match the new order. The Sage user and password assignments stay where they are after the write. The SageDSN = cboSageDSN.Text assignment goes out of that trailing block. I need to check where the combo's value reaches SageDSN now, and whether any line of the file depends on it. Moving the whole Sage group up would be tidier, but I'll keep the edit to what the file actually writes.

The two user buttons have handlers with bodies, or at least signatures, but no Handles clause. In VB that means the click never reaches them, so Reset User never calls UserChanged. I'm adding Handles btnResetUser.Click and Handles btnDeleteUser.Click. Delete stays empty for now, but wiring it keeps the designer and the code in agreement. I should check that the designer file doesn't also AddHandler these, or the reset would fire twice.

For choosing the database, I'm adding a click handler on btnDatabase. It opens an OpenFileDialog filtered to .accdb and .mdb and seeded with the current txtDataSource text. If the dialog isn't OK, it leaves everything untouched and exits. Otherwise it puts the chosen path in the box and calls the existing TryDatabaseUpdate so the administrator learns straight away whether the file can be written. The dialog goes in a Using block so it is disposed either way. Cancel must not run the update test.

Tests should pin the save order: change a path box, save, and read the local file back to see the new value, with exactly one "Data Source=" prefix on that line. DPX_DataSource should also equal that same line afterwards. Clicking Reset User should restore the user fields. Answering the file dialog with a database path should fill txtDataSource, and cancelling it should leave the box as it was.